The settings panel has no way to choose the interface language, even though the game ships English and Romanian. The layout already reserves a language slot, but that slot has zero height and nothing is ever built into it, so players are stuck with whatever locale the game starts in. Add a visible language row to the settings panel, placed above the graphics row. It should have a label and one choice each for English and Romanian, and picking one should switch the locale. The row must follow the same touch and desktop sizing as the panel's other rows, so nothing overlaps or gets clipped.

Today the settings panel builds its header, help button, graphics row and the rest in order, and the build step jumps straight from the help button text to the graphics row ("7. Graphics Row"). The layout code still refers to a `_langRowRect` and sizes it with a hard-coded `rowH = 0f`. The panel-height calculation uses `langH = 0f` as well. So there is a reserved slot and fields to hold it, but nothing creates it and it takes up no space. Adding the row means two things: constructing it, and giving it a real height in both places that account for it.

In the build step I create a `LanguageRow` under `_panelRoot`. It is anchored to the top edge and stretches across the width, using the same anchor and pivot pattern as the other rows. Inside it goes a label in the left half, styled like the other labels: size 11, middle-left alignment, the light grey colour, and no raycast target. Then come two buttons made through `CreateLangButton`, labelled "EN" and "RO", which call `SelectLocale("en")` and `SelectLocale("ro")`. The button backgrounds and texts go into out-fields so the selected-state styling can probably be refreshed later. I still need to check that `CreateLangButton`, `SelectLocale` and the label's localized text exist and that the buttons are positioned inside the row. The label text is not set here, so it probably comes from the usual refresh path.

For sizing I use `_touch ? 52f : 36f` in both the row-layout method and the total-height calculation. This matches how `gfxH` is computed. If the two values ever differed, the panel height would not agree with where the rows are stacked and the bottom row would clip. Unlike graphics, the language row is unconditional, because a locale always exists. A test should check that the row is 36 high on desktop and 52 in touch mode, that the panel grows by that amount, and that clicking each button switches the locale.